The tunnel minigame's update and draw code is hard to follow. The blink while the craft is dying is meant to show the craft for the first 50 ms of every 100 ms, but its timing is tied to the tunnel section width. Upward thrust reuses the gravity constant and a variable named "gravity", so thrust can't be tuned on its own. The collision flag is true when the craft is safe. Section recycling keeps a dead copy and vague temp names. Please make the code say what it does, keeping play at the current 600 px/s² values.

The per-frame physics picks a vector depending on m_bBoosting. Both branches build it from DOWN_SPEED, one negated, and store it in a local called gravity. While the velocity still points against the input, the code adds four more times that vector. The comment above it says the same thing: reversing runs at 3000 px/s² and continuing at 600. So thrust and gravity are the same number only because one constant serves both, and the name gravity is wrong in the boosting branch. I want thrust to read from its own constant, BOOST_SPEED, set to the same 600 as DOWN_SPEED, so the feel doesn't change. I'll rename the local to accel, because it holds either thrust or gravity. The 4x reversal boost stays as it is, and the comment should name both constants.

The blink in the dead-state draw shows the craft and propeller when m_iBlinkTimer > 0 and m_iBlinkTimer % TUNNEL_RECT_WIDTH < 50. The comment says 50 ms of every 100 ms. A rectangle width has nothing to do with a blink period. If TUNNEL_RECT_WIDTH isn't 100, the blink is already wrong, and it breaks whenever someone resizes sections. Using 100 directly matches the comment. I'll check the constant's value to see if the visible blink rhythm changes. I'd rather fix the period to its documented meaning than keep an accidental link.

The tunnel check sets a bool named collision when the craft's probe point lies inside any m_blocks rectangle. Those rectangles are open space, so true actually means "safe". An apology comment then explains that !collision is the crash. Renaming it to inTunnel lets the condition read naturally. The comment can shrink to say that touching no section is the crash. The Contains test and the probe point, X plus Y offset by half SurfaceScale.Y, stay as they are.

Recycling happens when m_blocks[0].Right < 0. It copies m_blocks[0] into temp and then overwrites temp with GetNextTunnelRect before reading it, so that first copy is dead. tempSpr1 and tempSpr2 are the bottom-anchored and top-anchored walls, per the comment on the pairing. I'll call them bottomWall and topWall, and the new section nextRect. The order must stay the same: take both sprites, remove the block and two surrounding entries, generate the next rect from the new last block, and position the walls at its Bottom and Top. Depth is set from m_blockSurrounding.Last() before appending, and the walls are added before the rect. That keeps m_blockSurrounding exactly twice m_blocks in length, which the indexing depends on.

A few small items fit here too. GetNextTunnelRect goes through a needless height local, which I'll assign straight to ret.Height. The pause branch assigns new PauseScreen() to an unused pauser. The constructor probably registers itself, since a sibling screen already calls it bare, but I should confirm that before dropping the variable. There is also a stray double semicolon after GenerateHurtParticle. None of these change behaviour.

Tests should pin down several things. The blink shows the sprite when the timer modulo 100 is under 50, and only while the timer is positive. One frame of boosting changes velocity by BOOST_SPEED times the frame fraction, or five times that while vertical velocity is still positive, and gravity mirrors it. A craft whose probe point lies outside every section sets m_bDead. After a recycle, the list-length invariant holds, the new walls sit at nextRect's Bottom and Top, and their depth is 0.001 above the previous last sprite.